Several local variables in EnemyBase have names that mislead anyone reading the code. The sprite's largest side is stored in a variable called a "rate" even though it is a pixel size. Loops over root objects use a one-letter name. The gauge's scale vector is named as if it were an image. This makes the sizing and gauge logic harder to follow and easy to misread. The names should say what the values are, and behaviour must not change at all.

In the setup code, the larger of the sprite rect's width and height is stored in `_rate`. It is copied into `m_image_rect`, and half of it is passed to `setRadius`. The value is a size, the full diameter in sprite pixels, not a ratio. The nearby comment already calls it the full diameter. So I'll rename it `_size`, which fits both the comment and its use as the divisor that `setRadius` depends on. In the two places that spawn an effect object and reparent it under the root named "UI", the loop variable over `FindRootObject()` is `q`. I'll call it `root`, which says what is being iterated. In the scaling code, `_cimg` holds `Vector3.one * _scale * 2 / 140` and is assigned as the gauge image's local scale. Its name is confusingly close to `_cimg_img`, so `_gauge_scale` is clearer.

These are purely local renames inside method bodies. I'll rename each one consistently across all its uses in its own scope. I won't touch fields like `m_image_rect` or `m_radius`, or any method signatures. Those could be referenced from other classes or serialized by Unity, and renaming serialized fields would risk losing inspector data. I also won't merge the two duplicated reparenting loops into a helper. That would change structure, and this work is about readability only.

Nothing else needs to change. No local name crosses a method boundary, and the expressions and order of calls stay exactly as they are. The key check is that the code compiles and that none of the new names collides with an existing local or field in the same scope. As a behavioural check, an enemy's initial radius, the effect object's parent, and the gauge's local scale should match what they were before the rename.